The "no reduction reason" value of AfaGrundAhkAbzug is spelled three different ways across the library: Keine, Keiner and keine. Only one spelling can be the real enum member, so the rest don't compile or don't match. All comparisons should use one spelling, Kein, so the library builds and checks for a missing reason behave the same everywhere.

In this file the collapsing of postings (verdichtetBuchung) checks afabuch.GrundAhkAbzug against AfaGrundAhkAbzug.Keine in two places. The first is the Zuschuss path, which adds AHKAbzugsbetrag to summeZuschuesse and records Gewoehnliche when no reason is set. The second is the Altbestand / AltbestandUnvollstaendig path, which calls ReplaceGrundAhkAbzugsbetrag with Keine as the value to replace. Other places in the library use Keiner or lowercase keine. The cause is inconsistent naming of one enum member. I settle on Kein and rename every reference rather than keep aliases. Duplicate enum values would print differently through the converter, and the display code that turns "no reason" into an empty string depends on that value.

The logic itself stays the same, including passing the value as the old key to ReplaceGrundAhkAbzugsbetrag. That replacement only works if Kein is the exact value stored on the collapsed posting, so I need to check how that value is stored there. The enum definition and any persisted or serialized names probably need a look as well. A test should feed an Altbestand posting and a Zuschuss posting with no reason and assert that Gewoehnliche is the recorded reason. It should also confirm that IsValid rejects Kein.